In the EN50160 settings, editing the Custom profile's limits also silently changes the fixed LV, MV or HV profile it was started from. Any harmonic or supply-characteristic value changed under Custom shows up in that built-in profile too. In addition, every time Custom is selected again, earlier custom supply-characteristic limits are thrown away and replaced by the fixed profile's values, while custom harmonic limits are kept. Custom limits should be fully independent of the fixed profiles. Saved custom supply limits should survive reselecting Custom, just as the harmonic ones do.

When the custom report type is chosen, the code looks at tempcount, which holds the fixed profile picked last (0 LV, 1 MV, 2 HV). If the custom harmonic list is empty, it fills it with `FObjListHarmonicRecordLV` (or MV/HV) via `Select(lq => lq).ToList()`, then sets the limit combo to the highest Harmonic_Order. The supply list works differently: `FObjListSupplyCharateristicsCustom` is unconditionally replaced with the same kind of projection of the fixed profile's list. The handler that trims harmonics by the selected limit also builds its list from the LV records the same way.

The cause is that `Select(lq => lq)` only makes a new list. It holds the very same `HarmonicVoltage` and `SupplyCharateristics` objects. So the custom list and the fixed profile share their rows, and any edit made through the custom table writes straight into LV, MV or HV. The supply list has a second, separate fault: because it is reseeded every time, custom supply edits are lost whenever Custom is reselected. That is inconsistent with the harmonic list, which is kept once it has entries.

My fix is to copy each row as it is taken. I'll add a static `Copy` to both `HarmonicVoltage` and `SupplyCharateristics` that returns a `MemberwiseClone`. A shallow clone is enough here. The members I can see are ints, floats, a nullable float and a string, and none of them is a mutable reference that two rows could share. I prefer a `Copy` on the data classes over building new objects field by field in the frame. It keeps the copying next to the properties, so a property added later is not quietly dropped. For the supply list, I'll keep the existing custom rows when the list is non-empty and seed from the fixed profile only when it is empty. This matches how the harmonic branch already behaves. In both cases I still project through `Copy`, so the assigned list is always a fresh set of rows.

The trimmed harmonic list in the limit handler gets the same treatment. Its comment already says it starts from a fresh copy of the LV records, but today it only copies the list, not the records. Once the rows are cloned, trimming or editing that list no longer touches LV. The tempcount of -1 case does not change: no branch runs, the lists stay null and `FilltableData` leaves the table alone. The existing-custom branch of the harmonic code is also left as it is. The `Max` call still runs only on a list seeded from a fixed profile, and that list is assumed to have entries, just as before.

There are other places that might share these rows, such as loading and saving the configuration, or any code that assigns a fixed list to custom elsewhere. Those probably need a look so the aliasing is not brought back by another route. The comments in this block also need rewording. The note saying supply limits are always reseeded from the fixed profile becomes false, and the header comment should say that an empty custom list starts from copies.

A test should choose LV, switch to Custom, change one harmonic value and one supply-characteristic value, and check that the LV lists still hold their original values. The same check should be repeated for MV and HV. A second test should edit a custom supply limit, select another profile and then Custom again, and confirm the edited value is still there. A third should confirm that a freshly seeded custom list has the same values as the chosen profile, but with distinct instances.